After a user logs out from the settings screen and returns to the Login scene, logging in again (for example as a guest) should reach the Main scene with a valid user, just like the first login did. Logging out must not leave the app stuck on Login.

The login tests cover first logins and cloud level, but nothing follows the whole round trip: guest login, the settings gate, log-out and confirm, then a second login. The log-out destroys the GameManager. The test Login scene setup probably assumed a GameManager already existed, so a fresh Login scene after a log-out could not finish a second login. The scene helper now makes a GameManager when GameManager.Instance is null, and it builds the login prefabs and the privacy prompt the real scene has. I drive this through real button clicks in the Login and Main scenes, not by calling handlers directly, so the flow matches what a user does.

The test checks that Login is reached after confirming, and that Membership.Instance.CurLoginUser is null there. It then checks that a second btnGuest click reaches Main with a CurLoginUser whose UserId is above zero. I step the engine once after each scene change so the new buttons exist before I click.